The template assistant in the Kartei dialog misbehaves at the edges. If a reference text or search text is made up only of characters that are not allowed, it still writes a broken fragment into the template instead of nothing. A text such as ":<|1" does not have every disallowed character stripped. Text-part extraction between separators cannot start from 0, meaning the beginning of the name, and a case-insensitive first separator with no second separator does not work. These templates should produce the expected name preview, and assistant tests should cover all of these cases.

Today dlgKarteiForm_btnReferenzZeichenfolge and dlgKarteiForm_btnEZFErsetze check whether the raw text box is empty, and only then clean it with AufbereiteRefPunktText or AufbereiteEZFSuchText. A text made only of forbidden characters passes that check, cleans down to nothing, and still produces quotes or a lone protective backslash. The cleaners have their own fault. When a removal at index 0 makes i negative, they break out of the loop, so the rest of the string is never examined. They also add the backslash even when the result is empty. My fix is to clean the text first and test the cleaned result. In the cleaners I reset i to 0 and continue instead of breaking, and I add the backslash only to a non-empty result. For the search-and-replace button, an emptied search should fall through to plain inserting, so "/\"|" with "X" simply appends X.

In the separator extraction, nT1 below 1 returns an empty result. I want 0 to mean "from the start of the taken-over characters", so nAnf becomes -1 and the substrings clamp at 0. The ignore-case backslash is currently stripped only inside the branch for a non-empty second separator. A bare "\" therefore enters that branch and searches for an empty pattern. I move the stripping in front of the check, so "\" alone means no second separator. In the joker matcher, bSonder probably also needs a reset for each start position, because patterns ending in ':' or a bracket match wrongly. The schablone tests should cover that.

The assistant tests should pin several things down. Entering "/", "\"" and "\\" one after another leaves the template unchanged, at ":>" after btnRechts. ":<|1" appends only "\"\\<1>\"". With "Urlaub_Rom-12.jpg", text 0–12, separator "_-" and range 1–2 without separators, the result is the template "<0-12/t/_-:\\/1-2>" and the preview "Rom". For range 0–1, the preview and txtNeuerNameText should show "Urlaub" without the separator and "Urlaub_" with it.